When a user opens Make Referral for a selected patient and presses the button to add an agency, the referral agencies picker should come up with its New button enabled, so an agency can be created on the spot. Nothing checks this today, so add a test for it.

The Make Referral window opens from mnuMakeReferral, and its btnAddAgency button brings up the agencies list. In this suite's harness that list probably shows as a Tortara.Framework.Forms.PopupDialog. Whether the list's btnNew is enabled at that point is never checked. If it were disabled, the user would be stuck whenever the agency they need is not on the list yet. The other file's test for the scheduler preferences area now clicks btnNew and btnSave through the actual buttons with PerformClick, not through the handler names. That fits the same idea: test what the user can really press.

I want a test in the same shape as its neighbours. It uses Part041Dialogs and Part041MainWindow against server.Url, then adds and selects a patient with Part041Patients.AddAndSelect. The dialogs.Use hook catches only a PopupDialog, reads btnNew.Enabled, cancels the dialog and reports it as handled. The test then asserts that canAdd is true, which also fails if the popup never showed, since canAdd starts as null. It also asserts that dialogs.Shown is empty, so no unexpected message box appeared along the way.